The certificate configuration only holds the file and password. Callers that build the SEFAZ service configuration also need to say where the certificate is read from, what it is used for, and whether it is A1 or A3. Today that code does not compile.

Right now ConfiguracaoCertificado carries only the certificate data and `senha`. The application layer already sets `tipoStore = TipoStore.From`, `tipoDestinoCertificado = TipoDestinoCertificado.Ernvio` and `tipoCertificado = ...A3` on it. The new PDV `ConfiguracaoServicoNFe` builder sets the first two when it loads the A1 bytes from `lcn_certificadoa1`. None of those members or enums exist, so I add the three properties. I put the two small enums beside the class in the same namespace, so callers that already import `CertificadoDigital` see them.

I fully qualify `tipoCertificado` as `MelbeTro.Domain.Enuns.Cobranca.TipoCertificado`. The caller now qualifies it the same way, probably because another `TipoCertificado` is in scope elsewhere. The member name `Ernvio` is unclear, but callers already spell it that way, so I keep it. The zero values matter: a bare instance defaults to `Repositorio` and `Ernvio`. A test should check that both callers compile, that a new instance has those defaults, and that explicitly set `From` and `A3` values are kept.